Nearly every UI test repeats the same setup for the game managers: a stub sub-UI container prefab with a camera, the GameMgr instance, a UIManager and often a resources manager. The copies already differ in small ways. One shared setup is wanted so tests stay consistent and easier to maintain.

Right now this translate test registers a "Prefab/Container/_SubUIContainer" stub whose child "Camera" gets a Camera component. It then calls GameMgr.CreateIns and CreateMgrIns on a GameObject named "GameMgr" and adds a UIManager. The other suites do the same with small variations. The GameMgr object is named "_GameManager", "GameManager" or "GameMgr". Some suites set Toolbox.ResourcesManager and this one does not. The order of the steps also varies. ActivitiesWorld keeps the UIManager it creates. I'll move all of this into one BuildGameManagers helper, probably on TestWorld, and have it return the UIManager so ActivitiesWorld can keep its ui field.

I prefer one canonical setup over per-test parameters, since the differences look accidental. I still need to check that nothing looks up the manager object by name. This test now probably gets a ResourcesManager it never had, and that should be harmless. NetworkManager and other per-test prefabs stay local to each suite. The existing suites, passing unchanged, are the real check. This test must still see the translate component work after Engine.Frame.